The zoom blur's render code uses misleading local names. Values called `speed1` and `speed2` are not speeds. They are the multiply/add vectors passed to the shader's `multiplyAdd` and `multiplyAdd2` properties. A nearby comment also refers to a scale factor `n` that does not exist in the code. I want these names and comments to say what the values are, so the effect is easier to read and tune. Its rendering output should stay exactly the same.

In the render method, `_madd` is built from `nearPos`, `w` and `h`. It scales by `nearPos` and offsets so the sampling window is centred on the zoom point. Two vectors are then lerped from the identity (1,1,0,0) towards `_madd`. One uses intensity squared. The other uses intensity cubed times 1.2, and since Lerp clamps, it reaches `_madd` around intensity 0.94. These vectors are stored in `speed1` and `speed2` and sent to the material as `multiplyAdd` and `multiplyAdd2`. Calling them "speed" hides the fact that they are UV transforms. The comment above `_madd` speaks of `n` when the variable is `nearPos`. I'll name the locals after the shader properties they feed, since that mapping is the clearest meaning and keeps the two lines that set the material self-explanatory. I'll also update both comments to use the real names.

This is purely a rename. The lerp factors, the identity vector, the blits and the release of the temporary texture all stay as they are, so the output must not change. The only risk is a local clashing with a field name. The new names appear only as method locals, but I still need to check the class for a field with the same name. I'm doing the same cleanup in the FPS script, where `comForward` and `comRight` really hold the screen height and width. No new test is needed beyond confirming that the blur looks identical at several intensities.